The gateway test classes name every test after a job number: J10_LogIn_..., J11_FundQuery_..., J16_Cancel_..., and so on. The class summaries refer to job ranges such as "Jobs J10-J21" and "Reconnect (J22)". Those numbers come from a work breakdown, not from the code. They add nothing for someone reading a test run, and they get in the way when tests are reordered or split. The test names should describe only the behaviour they check, and the summaries should describe what each class covers, across the HT and WM gateway tests and the related test classes.

The HT gateway test class prefixes each [Fact] with a job tag. Two tests share J10, one for login and one for a wrong password, and the rest run from J11 through J21, covering fund query, position query, order and trade queries, order placement, cancel, the new-stock list and quota, reverse repurchase, after-hours sales and ETF create/redeem, and fund transfer. The summary says it covers "Jobs J10-J21" for login type HT and that reconnect (J22) follows the WM path. The WM class does the same with "Jobs J10-J22". The TradeService, JGPFHelper and IPO-file test classes carry J1–J5, J7–J9 and J17 labels in the same way.

A tag is only useful if everyone shares the job list behind it, and a test report has no such list. The tags already bend under their own scheme. J10 and J16 each appear on two tests in WM, and J17 for the WM path lives in a separate file, so a number does not identify a test. The text after the tag already says what the test checks: LogIn_QueriesMarketAccountsSeparately, Cancel_OpenOrderOnlyOnce. Dropping the tag therefore loses nothing.

I could rename the tests more thoroughly, or group them with xUnit traits. Traits would keep the job link in a different form, and the aim is to get rid of that link. Stripping the prefix is the smallest change that leaves each name self-describing, and it keeps the diff to a mechanical rename. The summaries should keep their useful content: login type HT, the APEX gateway, APEXMessageTransfer, and the fact that HT differs from WM. They should say "the gateway jobs" and "Reconnect takes the same path as WM" without the numbers. I am keeping the comment in the wrong-password test, which explains why the encoded secret fails on HT.

There is one edge case to check. With the prefixes gone, the HT and WM classes each have methods named WrongPassword_GivesTheGatewaysError, Cancel_OpenOrderOnlyOnce and TradeQuery_ShowsTheFill. That is fine because they sit in different classes and test reports show the full name. Within a single class, each renamed method has to stay unique. In WM, the two J16 tests become Cancel_OpenOrderOnlyOnce and CancelRejectedWithAPositiveCode_IsAFailure, which are distinct. The two J10 tests in each class also end up with different names.

Other parts of the project still need a check. Probably nothing refers to these method names by string, but a CI filter, a run script or documentation that selects tests by "J1x_" would quietly stop matching. I should search the repository for that pattern. The other test files named above get the same treatment so the convention stays consistent, and the remaining files in the project should be checked for leftover J-numbers.

No behaviour changes, so no new test is needed. What has to hold is that the test suite still builds, that the same tests are discovered under their new names, and that they pass as before. The [Collection("EvdeRo")] grouping stays as it is, so the tests that share the gateway still run serially against it.